The cube class offers callers no way to read when the cube was last consolidated. It also offers no way to say that the cube is being opened for a consolidation. Without that, the consolidation screen cannot show the last consolidation date, and it cannot make the cube hide the categories that cannot be consolidated.

The class already has a private flag, _Contexte_Consolidation. The code that builds the view of column tables checks it and appends to the filter when it is set. Nothing outside the class can turn that flag on, so the narrowed filter can probably never apply. The consolidation screen writes a date under the cube's code plus "DateMajConso" in the environment registry. The cube gives no read access to that key, so every caller would have to rebuild the key name itself.

I am adding a read-only property that reads that key through Registre_ReadKey_Env and returns an empty string when the key is missing. I am also adding a small public sub that sets the flag. I am choosing a sub over a writable property because the intent is one-way: the cube is opened for consolidation and the flag is never turned back off. Callers probably need to call it before the schema is built, so the filter sees the flag. A test should check that the filtered categories differ once the sub has been called. It should also check that the date property returns an empty string when nothing has been stored.